Switching the navigation camera while a camera A/B run is in progress pulls the recording camera off the A/B camera and onto the newly selected one, which spoils the recording. The recording should stay on the A/B camera for the whole run, whatever navigation does.

RecorderController subscribes OnChangeNavigation to the CamerasController's OnCameraChangeNavigation event. When that event fires, the handler sets m_recorderCamera.Target to the selected camera's transform, as long as m_recorderCamera is not null. It never looks at m_isRunningCameraAB. The comment at the subscription even records this: navigation during an A/B run retargets the recording camera. I want navigation ignored while A/B is running. The simplest fix is to add !m_isRunningCameraAB to the existing null check in the handler. Unsubscribing and resubscribing around the run would also work, but it brings ordering problems, and the flag is already there. I also need to update the comment so it describes the new behaviour.

One edge case is a navigation change that happens during the run. With this fix it is simply dropped. When the run ends, the recorder probably stays on whatever the A/B code leaves it on, so that path still needs a look. The UI test should issue "camera 1" after "ab" and check that the recording transform keeps following the A/B camera.